In the script generator for angular sketch dimensions, two methods call AngleDimensionCreationData.ComputeDirectionSensesAndAngle and receive the computed angle into a local named `num`. That name says nothing about what the value is, so readers have to look up the callee's signature to understand it. Please give the variable a descriptive name in both places so the code reads clearly. Generated scripts and return values must not change.

Both methods build two SketchSelection objects from selDatum with eval1 and eval2. They pass these, together with the start and end directions of angularDimGeometry, to ComputeDirectionSensesAndAngle. The call fills flipDirectionByFirst, flipDirectionBySecond and a double out-parameter that is declared as `num`. If the call fails, the first method returns an empty StringBuilder and the second returns false. Afterwards the code uses the two flip flags, for example through flipDirectionByFirst ^ flipDirectionBySecond. The name `num` is the only part here that hides meaning. The method's own name says that the third out value is the angle, so I'll call it `angle` in both methods.

This is a rename of a local only. I'll keep the separate declaration before the call instead of switching to an inline `out double angle`. That way the edit stays minimal and matches how the two bool flags are declared just above. The rest of each method body still needs a look, in case `num` is read somewhere later. Every use inside each method has to be renamed together so nothing points at a stale name. `angle` must also not clash with another local or parameter already in scope. Behaviour does not change, so no new test is needed. The existing tests for generating angular dimension scripts should still pass, and the output should stay byte-for-byte the same.